The account and transaction Excel exports misbehave. Rows always land from column A, overwriting existing content, instead of starting at the selected cell. Confidential accounts are detected backwards, and the check disturbs the entry list being exported. One amount branch uses a class 6/7 total left over from an earlier call. Credit-only balances come back positive. Empty field values crash the export. A failure on the export's worker thread can take down the whole host application. The export call can also return while the worker is still running. I want correct, placed and masked output, and failures reported through the log.

The row loops in the transaction export paths start `colncol` at -1 or 0 and write a range from column 1 to `m_FieldS.Count`. Values go into `MyValues` at index `Ntime + colncol`. `Ntime` is probably the active column, so the cell placement ignores it while the array index is offset by it. When the selection is not in column A, that can skip slot 0 or run past the array. The fix is to start `colncol` at -Ntime in every branch (plain, access-to-all, confidential, default), so the first slot is 0. The range then spans from `Ntime` to `Ntime + m_FieldS.Count - 1`. The total row's `colncol` becomes `Ntime` instead of 1. The sort key also changes. `activeCell6` already begins at column `Ntime`, so indexing its `Columns` with `Ntime + SortOrder - 1` double-counts the offset; plain `SortOrder` is right.

`IsAccountIsConfidential` has two problems. It calls `AddQuery` and `ActivateQuery` on "LIST", which is the query the export loop iterates, so every check rebuilds the list under the loop. It also returns true when SECRET reads null, which is the opposite of what the field means. I'll give it its own "SEEKSECRET" query and treat the account as confidential only when SECRET is non-null and converts to true. It still ends by activating "ACT", and the static cache stays shared across instances.

In the amount path, the branch that divides `TotClasse67` by `COURSEURO` never calls `Solde67`, so it uses whatever a previous call left. I'll call `Solde67(QueryName)` there. In the balance switch, case "C" returns `totcre1` unsigned, while the default is debit minus credit. A credit-only balance should therefore be negative, so I'll negate it.

Field values can be null, and `rslt.ToString()` and `rslt.GetType()` throw in that case. `Convert.ToString` yields an empty string, and `?.` makes the DateTime test fall through to the string branch.

The threading is the riskier part. An exception escaping `ExportXL2Thread` or `ExportExcelWithReport2Thread` is unhandled on a worker thread, which terminates the process. The try/catch around `Start()` never sees it. I'll wrap each worker body in a delegate that catches and writes the message to `ObdalinObject64.Log.Error`. I considered catching inside each worker method, but a wrapper covers every exit. Separately, `ExportXL2` pumps `DoEvents` only while `ThreadState == Running`. A worker waiting on Excel or sleeping is in WaitSleepJoin, so the caller returns early. `IsAlive` is what I want, both there and in `IsThreadRunning`. The sibling accounts export needs the same wrapper, the same column offsets and the same null handling, and its SECRET test needs flipping too.

Tests should pin down several behaviours. `BalanceCur("C")` should give a negative credit total. A failed export should leave a non-empty `Log.Error` instead of crashing. Exporting with C1 selected should leave A1 untouched and put the first field in C1. For a confidential account, AMOUNTEUR should come out as stars, and `fieldvalue("COMMENT")` should still read from the entry list afterwards. `ExportExcelWithReport2` should write from the active column A.